Enumerating volume details for a server definition goes through the generic table data-access base class, which treats a joined view as if it were a plain table. It only works by smuggling a parenthesised subquery in as the "table name". The detail type is read-only: it is volumes plus their array and pool names. It should be queried as such, without inheriting table-style behaviour that makes no sense for a join. It should still return each volume backing the server's partitions once, with array and pool names, and honour the extended-parameter setting.

Today `DiskVolumeDetail` derives from `TableDaoBase<Model.DiskVolumeDetail>`. `EnumerateAll` calls `Query` with a derived table (`TBL_DiskVolume` left-joined to `TBL_DiskArray` and `TBL_StoragePool`, aliased `detail`) in place of a table name. It passes a filter string using `@p0` for the server definition's identifier. That depends on how `Query` assembles its SQL around a table name. It also makes the class look like a real table DAO, so any table-oriented members it inherits would point at an expression rather than a table.

I want the class to derive from `DaoBase` and own its query. I'll build a `SqlCommand` with `Adapter.Utility.CreateCommand(Session, ...)` holding the full SELECT with the joins and a WHERE clause. I'll bind `@ParentId` explicitly and materialise rows via `Adapter.Utility.EnumerateModel` with `Adapter.ModelReader.Read<Model.DiskVolumeDetail>`. I'll pass `Session.GetDao<ExtendedParameter>()` only when `ExtendedParameterFlag` is set, so extended parameters load exactly when configured. I prefer this to reshaping the `Query` call. Writing the SQL directly is clearer, and a join has no business carrying table semantics.

Without the derived-table wrapper, the filter has to say `v.Identifier`. `a` and `p` also have an `Identifier` column, so a bare `Identifier` would be ambiguous. The `IN (subquery)` form should stay. A volume carrying several partitions of the same server must still come back once, where a join would repeat it. Volumes with no array or pool must still appear with null names. Before dropping the base class, I still need to check callers for anything that relied on `TableDaoBase` members of this DAO. A test should cover a server whose partitions sit on a shared volume and on volumes with and without an array or pool. It should confirm unrelated volumes are excluded, and that extended parameters load only when the flag is on.